When GetAllSchemasPerCommissionCycle is called with a dealerCode, the results should cover only that dealer: only schemas where the dealer has commission, merchant counts for that dealer alone, and no non-achieved rows when includeNonAchived is false. Otherwise dealer-scoped views show other dealers' figures.

Without a dealer filter, the existing test gets two views for the seeded cycle. One is "Prepaid Activations" with 2 merchants and a total of 22.000. The other is a "Non Achived" row with 1 merchant. The endpoint also takes dealerCode and includeNonAchived, but nothing checks that dealerCode narrows either the schema list or the merchant count. Probably the count is taken over the whole cycle's transactions, so a dealer-scoped call still reports every merchant. I still need to check whether the dealer filter is applied before the grouping and counting, or only afterwards.

I want the filter applied to the underlying transactions before grouping. That way NumberOfMerchants, Total and the non-achieved branch all follow from the same filtered set. Filtering the finished views afterwards could not fix their counts. The test should pin two things. For D200 with includeNonAchived=true, the result is a single schema with exactly 1 merchant. For D300 with includeNonAchived=false, the result is empty, so a dealer with no matching achieved commission produces no rows.